When a shot feedback panel is destroyed it keeps listening for the climax being activated, so a stale panel can still react to later matches. Separately, for goal streaks longer than ten, the streak message wraps back to an early one (a streak of 12 shows the text for streak 2) instead of staying on the top streak text. Both should behave sensibly.

Right now Awake subscribes HandleOnClimaxActivated to the static MatchLogic.OnClimaxActivated, and OnDestroy only calls the base. Because the event is static, the destroyed panel stays in the invocation list: it leaks and its handler can still run. I'll remove the handler in OnDestroy, after base.OnDestroy. Its comment should then say the handler is removed there. The sibling panels that subscribe to static or singleton events get the same treatment, so this fits the wider cleanup. A test can count how many of MatchLogic's static delegate handlers target the panel after it is destroyed and expect zero.

The streak index bug comes from clamping against _streakText.Length. On a 2D array that counts every cell (30 per the existing comment), so the clamp never limits the row. Only the later modulo by 10 does, which sends streak 12 to index 1. Clamping against GetLength(0) - 1 pins long streaks to the last row, so streak 12 gives index 9. I'll leave the modulo in place; once the clamp holds, it probably has no effect, assuming there are ten rows. A test should check that streak 12 picks text from the last row.